The popup order manager window (frmManagePOPUP) needs the same title-area controls as the other tool windows built on the shared base form. It also needs the two pictures on the title area, RestDepth and pictureBox2, and those pictures and the title label must be reachable from code outside the window, such as the consoles that host it. Today the base form offers only a label, and outside code cannot reach it, so that wiring is not possible.

The base Form1 in OwnTitleBar creates only lblSwitch. It declares it Friend WithEvents, gives it AutoSize and a location of (0, 0), and adds it to Controls. The derived designers for frmHostChart and frmTickerBar place that label. frmManagePOPUP now derives from it too, and its designer probably expects RestDepth and pictureBox2 on the title area as well. Those fields don't exist on the base, and Friend access keeps lblSwitch closed to callers outside the assembly.

I'll declare RestDepth and pictureBox2 as Public WithEvents PictureBoxes. Each gets its Name set and a 16x16 size at declaration, and the constructor adds both to Controls after the label. That way every derived form gets them without changing its own designer. lblSwitch becomes Public. I'm also opening up other members the consoles use the same way: Panel5 and cbSymbols on QuoteWindow, the Master regex, and frmConsol.isModifying. One thing to check is that no derived designer already declares or adds RestDepth or pictureBox2, because that would shadow the base field or add the control twice. A test should build each derived form and assert that both pictures and the label are in Controls, with the expected names and sizes.